On the "log in to view discount code" popup, tapping the card takes the user to sign in, but the popup is not dismissed and stays on the popup stack. The tap should close the popup as well as open sign-in, so the user does not come back to a stale popup.

The popup adds its close recognizer to `_control`, the view around the card. The card, `_control.Content`, carries its own sign-in recognizer. A real tap reaches only the innermost view that has recognizers, so in the app the close handler on the outer control probably never fires. The test misses this because it walks every view with recognizers, innermost first via `Reverse`, and fires the first recognizer on each one. No real tap does that, so the outer close recognizer still runs. I'll move the close recognizer onto the card, next to its sign-in recognizer. The cast of `_control.Content` to `View` assumes the content is a View, which I should confirm.

The test then has to tap the way a user does. It picks the last view with recognizers, the innermost one a tap reaches. It fires every `TapGestureRecognizer` on that view, not just the first. Then it waits for `SignInView` and asserts that `PopupNavigation.Instance.PopupStack` is empty. The order of the two handlers on the card should not matter, because the test waits for the page before checking the stack.